When a map quest has already ended, the field can end it a second time. The server no longer holds a quest for the player, refuses that end, and shows an error dialog. The client still applies the refused response's results anyway: the player's money and the quest's flags get overwritten with whatever that failed response carries. A refused quest end should leave the player's money and quest flags as they were.

In the map-quest branch of the quest-end handling, finishQuest always runs after the optional point-quest step. Its own comment says this happens "even when the response is not OK or the quest was lost". The wave branch above behaves differently. So when the server refuses an end, the client still calls finishQuest with res.result money, res.money, res.flag, item boxes and the rest. That data is probably empty or default on an error response, so it clobbers the player's real state. I will gate the finishQuest call on m_ResponseCode == eApiResponseCode.OK. Lost quests with an OK response still finish normally, which keeps the existing lose flow intact. I will also reword the comment to match. I prefer this narrow gate over skipping the whole branch or copying the wave branch's conditions, because losing a map quest must still apply its results. Whether the point-quest step needs the same guard is worth a look.

The test enters quest 1 and ends it lost once through endQuest, which is the real end. It then records Player.Money and QuestTable.getQuestFlag(1), ends the quest again, and waits for the CommonDialog agree button. It taps the button, waits for the coroutine to finish, and asserts that money and the flag are unchanged. Running it in its own process keeps game state isolated.